The guild screens show stale rows. When I read the guild member list, the treasure-bowl list, the guild task list or the task score ranking, and the new reply holds fewer entries than an earlier read (or none at all), rows left over from the earlier read stay in the stored arrays. The views then show them as if they were current. Each of these reads should start from an empty list, so that the views stop at the first unfilled row and show only what the latest reply holds.

Today actionBangHui_PlayerList, actionBangHui_Jubaopen, actionBangHui_Task and actionBangHui_Task_ScoreTopList each fetch a stream from DataGamePost, check it with DataGameFx.Common.Systeminfo and, if there is no error code, have it parsed into static arrays. Those arrays live under DataGameUser.BangHui.PlayerList, Jubaopen, Task.List and Task.ScoreTopList. Nothing empties them first. The reader probably writes only the rows the reply carries, so a shorter reply leaves the tail of the previous one in place. Since the views walk rows until they meet an empty one, that tail gets shown.

The obvious fix would be to clear each field by hand at the top of every action. That means listing every array of four classes, and it breaks silently whenever someone adds a column. These holder classes are plain bags of public static arrays, so I'd rather write one private helper that takes the Type. It reflects over its public static fields and clears every one that is an Array. Array.Clear gives numbers 0, but strings become null, and the views and other code compare against "". So for string arrays I overwrite each slot with "" after the clear. Fields that are not arrays are left alone. Nested classes are not walked. That is why Task.List and Task.ScoreTopList are passed separately, and why clearing Task.List does not wipe the ranking.

I clear before the request is sent, not only on success. An error reply or an empty stream then also leaves an empty list rather than old data. That matches what a later test on the bag expects of its reader: the first id is "" after an empty or header-only reply. The clear needs System and System.Reflection in the usings. No other call sites change, though it is worth checking whether other guild lists, such as boss data, want the same treatment.

A test should first fill a list with two rows, then answer the same request with one row and assert that only one row shows and that the second slot holds "" for text and 0 for numbers. It should then answer with an empty or header-only reply and check that the view is empty and the first slot is "".